When a URL image is asked for a new address while an earlier load is still running, both loads continue. The older one can finish last and show the wrong picture. A newer address should replace any load still in progress. The record of which URL is loaded should also stay accurate once the old sprite is destroyed.

The public load method starts LoadImageRoutine(url) whenever the component is active and enabled, and it never stops a coroutine that is already running. Two requests in quick succession therefore run two routines side by side. Each one calls ResourceCache.LoadResourceTextureFromCacheOrUrl and applies its own result, so whichever finishes last wins, even if that is the stale address. The routine also clears overrideSprite and destroys oldImageSprite, but it leaves loadedImageUrl set. The component then goes on claiming a URL whose sprite is gone, and a later check against that field could wrongly skip a reload.

I am calling StopAllCoroutines before StartCoroutine. It is simpler than keeping a Coroutine handle and stopping only that one, and it matches what OpenArena does and what GUITournamentBracket.OpenBracket is being changed to do. It is only acceptable if LoadImageRoutine is the only coroutine this component runs, which I still need to check. A stopped routine can also leave a texture load that is already under way with no one using its result, and how the cache handles that probably needs a look. Inside the routine, loadedImageUrl becomes null in the same step that destroys the old sprite. A test should fire two loads back to back and check that only the second URL's image is shown.